The private dialog manager field in SettingsBaseViewModel is spelled `_dialogmanager`, with a lowercase "m". That breaks the camelCase convention the other fields in the class follow, such as `_isEmptyList` and `_hasChangedValues`. It reads like a typo and makes the field harder to find by search. The field should be named consistently, and nothing about how the view model behaves should change.

SettingsBaseViewModel keeps an IDialogManager in a private readonly field called `_dialogmanager`. The constructor assigns it from `dependencyContainer.DialogManager`. DisplaySaveAdjustmentsAlert uses it on non-iOS platforms to call ShowConfirmationDialog. On iOS that method goes through PageDialogService.DisplayAlertAsync instead. The only problem is the casing of the name, which differs from the underscore-camelCase used by the neighbouring fields such as `_logger`, `_isEmptyList` and `_txtEmptyListMessage`.

I'll rename the field to `_dialogManager` and update both places that use it: the constructor assignment and the confirmation call. The field is private, so derived view models can't reference it and the rename shouldn't reach beyond this class. It's still worth a project-wide search for the old spelling in case anything refers to it by name. I'm leaving the iOS/non-iOS branching, the dialog text arguments and the constructor order exactly as they are. This is a pure rename, so no new test is needed. The existing build and any tests covering DisplaySaveAdjustmentsAlert should pass unchanged.